Asking for an NPC select effect before the effect resources have loaded crashes instead of quietly giving nothing. Resetting one at that point crashes too. This can happen at startup or when there is no GameRoot. Callers should get null back, and a reset should do nothing, until the pool and template exist.

Today GetNpcSelectEffect handles indices 0 to 2 by reading _NpcSelectEffectList[index] directly. When the array itself has not been assigned yet, that read throws. For other indices it passes _NpcSelectEffectTemplate to GameObject.Instantiate without checking it. With a null template that call probably throws as well. ResetNpcSelectEffect indexes the list the same unguarded way. The cause is simply that all three paths assume loading has already happened. I'm guarding each spot locally rather than adding a separate "loaded" flag, because a flag could drift out of sync with the fields. Checking the fields themselves is what actually matters.

The pooled path already returns null for an empty slot, so a missing array now falls through to that same result. The template check has to sit before Instantiate so that no stray object is created. The test should save both statics and set them to null. It should then assert null for index 0 and index 5, confirm that a reset of 0 doesn't throw, and restore the originals in a finally block so later tests are unaffected.